The URL button in the Briravia panel of the main menu points at a real external website. It should point at a neutral placeholder address instead, so the shipped menu and the tests stop referring to a live domain we don't mean to send people to.

The menu scene builds a Briravia button with a label and an inactive text object. It also creates an inactive URL button whose URLButt component gets its url field assigned inline. Clicking that button opens whatever the field holds. The only source of the address is the string literal set during scene construction, so changing that literal is the whole fix. Moving the address into config or a constant would be more machinery than one string needs.

The edge to watch is the existing menu test, UrlButtonOpensItsAddressAndExitQuits. It clicks Briravia, then URL, and asserts that the output contains "[open] " followed by the exact address. That expectation has to change in step with the new value, or it fails on a plain string mismatch. The rest of the test should keep passing: waiting, then clicking Exit returns false and sets Engine.quit. The test should still pin the exact opened address, so that a later change to the button's target shows up. I should probably also search the project for other uses of the old address, such as docs or other scenes.